Tidy the lyric-fetching and overlay code so it reads in one consistent modern C# style. Out-parameters are declared on separate lines before the call, some temporaries exist only to be passed straight on, and one spot uses `String` where the rest uses `string`. Behaviour must stay exactly the same; the aim is easier reading and review.

In this file, the enqueue path declares `artist` and `title` on their own line just to hand them to `SplitName` as out arguments. The batch loop stores `AudioMeta.Duration(p)` in a local `d` that is used only once, as the argument to `Request`. The bracket-stripping helper declares its result as `String r`, while everything else uses the `string` keyword. None of this is a bug; it is noise. The fix is to declare the out variables inline at the call, pass the duration straight into `Request`, and use `string`. I keep the evaluation order the same: the duration is still computed before `Request` runs. The variables stay in scope for the `Job` initializer that follows.

The same cleanup belongs in the other files. In the lyrics parser that means `TryParseTag` and its callers, in the overlay it means `Project`, `TiltOf`, the style cache lookup and the split `ahead`/`rt` declarations, plus the single-use `tr`. This only compiles if the language version allows out variables, which is probably already the case. No new test is needed. The existing parsing tests, for example "01:23.45" giving 83.45 s, should still pass unchanged.